The comments in the serial-port enumeration routine use circled-number markers (①②③), which render poorly in some editors and encodings and add no meaning. The code also keeps an oddly named intermediate variable, USBs_. Clean both up without changing which ports are returned.

The routine builds a list of port names in three stages. It collects names from SerialPort.GetPortNames, drops Bluetooth virtual ports found through a WMI query, and gathers USB virtual serial ports from Win32_PnPEntity entries whose Caption matches '(COM'. Each stage comment starts with a circled digit. These non-ASCII characters probably cause trouble with source encoding or tooling, and the plain text already describes each step, so I'm removing the markers and keeping the wording as it is.

In the USB stage, searcher.Get() is stored in USBs_, a local with an unclear name that is used only once, as the foreach source. I'm iterating over searcher.Get() directly instead. The call still runs once, inside the searcher's using block, so enumeration and disposal behave as before. Renaming the variable was the other option, but it adds nothing. Because behavior should not change, a test only needs to confirm that the same port list comes back as before.